Code that fetches a text entry by its numeric id calls it through `j.FormFactory.ListBuilder`. That name says nothing about what it does, so readers of logs, layer lookups and resource loads can't tell they are string lookups. Callers should read clearly as "get string N from the table", with unchanged results.

In this viewer, `j.FormFactory.ListBuilder(id)` supplies pieces of text by number. It builds the warning logged when `Resources.Load` returns null, and it gives the layer name passed to `LayerMask.NameToLayer` before `NGUITools.SetLayer`. The same accessor is used elsewhere for log text, object names, resource paths and dialog keys. The name suggests a form or list builder, which hides what the call does. I am renaming it to `j.StringTable.Get` and keeping the integer argument, so every id, concatenation and control path stays the same. I could keep the old name as a forwarding alias instead, but two names for one lookup would keep the confusion alive.

The declaration has to be renamed as well, along with every call site across the project. That includes unqualified ones such as `FormFactory.ListBuilder(66683)`, which probably resolves through a using directive and needs the same treatment. A build catches any caller I miss. A test should check that a few ids return the same strings as before the rename. It should also check that layer-name lookups still resolve, since a wrong string would make `NameToLayer` return -1.